On this page, the loading indicator disappears as soon as the data and comment loads begin, not when the data has actually arrived. If either load fails, no alert appears. The comment-list load is also started alongside the main data load rather than after it. The indicator should stay up until both loads finish, and any failure should hide it and show an error alert.

The constructor wraps the loads in a try block. It calls App.ShowLoading(true, false), assigns vm.LoadData() to apiCallTask, then straight away overwrites it with vm.LoadCommentList(), and hides the overlay. Nothing is awaited, so the overlay vanishes while the requests are still in flight. The catch only sees exceptions thrown synchronously before each method's first await, so later failures sit unobserved in the tasks and the user never gets the DisplayAlert. The first task is also lost, so nothing ever observes it.

A constructor can't await, so I'll put the try/catch in a local async Task function. It awaits LoadData and then LoadCommentList in sequence, storing each task in apiCallTask as it runs, and the constructor calls it without awaiting. Running them one after the other starts the comment-list load only after the main data load finishes. The catch will hide the loading overlay before awaiting the alert, so a failure doesn't leave the overlay stuck on screen. I'll update the apiCallTask doc comment to match, and apply the same pattern on the sibling pages. A test should check that the overlay stays visible until both tasks complete, and that a fault thrown after an await produces exactly one alert with the overlay hidden.